Removing the currently selected single ellipse from the result matrix clears its cells directly, bypassing the shared before-save step that other edits probably go through. The removal, including every cell where the ellipse is multi-matched, should go through that same step so edit state stays consistent.

Right now, when current_single is set, this branch walks resultMatrix with hard-coded bounds of 23 rows and 38 columns. It nulls every cell whose ellipse equals current_single, then clears current_single if anything matched. That mutates the matrix in place without going through check_before_new_save. That helper probably records state or applies the pending change, so a deletion done here likely bypasses whatever bookkeeping it does. The fixed bounds also assume the matrix is exactly 23 by 38.

I only need to know whether current_single appears anywhere, so a foreach over resultMatrix that breaks on the first match is enough and does not depend on the dimensions. Once a match is found, I call check_before_new_save(1) and then clear current_single. I still need to confirm that mode 1 of that helper nulls all multi-matched positions, not just one; otherwise duplicates would remain. A test should select an ellipse matched in several cells, delete it, and check that every cell is cleared and current_single is null. It should also check that deleting an ellipse that is not in the matrix changes nothing.